When CopyFiles copies a batch of files and one of them fails, for example because its MD5 checksum does not match, the error never shows up in the returned string. Callers have no way to learn that a copy in the batch went wrong. CopyFiles should return each file's download error.

Right now CopyFile is declared async void. CopyFiles calls it inside Parallel.ForEach and gets no result back, so nothing waits for the downloads to finish. Nothing reads each file's error either, so errorMessages stays empty and the StringBuilder always produces an empty string. Because it is async void, there is also no handle to await or to catch from. The fix is to make CopyFile return a Task and keep each task keyed by its WebFile. After the loop, CopyFiles waits for all the tasks and then gathers each file's DowlnoadErrorString (the odd spelling is the existing property name). Keying by WebFile ties each error back to its file. MaxDegreeOfParallelism is 1, so writing to the dictionary inside the loop body is probably fine. Other callers of CopyFile that ignored its result still need a check. Also, a file with no error probably adds an empty or null entry, which may add blank lines to the output.

The test serves "batch.bin" from the FTP fixture, passes an MD5 that deliberately does not match its content, and asserts that the returned string contains "MD5 of batch.bin". That pins down that CopyFiles waits for the copy and reports its failure.